Tidy up the property panel code so that filling the width and height boxes no longer goes through single-use local variables. It should behave exactly as before, showing the effective rendered size. This keeps the two places that fill the X/Y/W/H fields short and consistent.

Two places in this view fill TxtW and TxtH. One runs when a control's properties are loaded, next to X, Y, rotation and content. The other refreshes the position and size fields for _selected. Both first store GetEffectiveWidth and GetEffectiveHeight in the locals w and h and use them only once, to call FormatNumber. The extra names add lines and nothing else. Nearby, the left and top values are different: they are read and then adjusted for NaN, so they earn their locals. The control class has the same pattern with a single-use mode variable in its orientation setter, and I'm inlining that one too.

I inline the calls straight into FormatNumber. Each effective-size helper is still called exactly once per field, in the same order, so behaviour stays the same. Any NaN or fallback handling inside those helpers is untouched. No test should change: existing checks that the W/H boxes show the rendered size after selection, resizing and rotation should pass as they did before.